In this action view model base class, the private field that holds the ActionStrings instance is named `actionString`. That breaks the convention the rest of the class follows for private fields, such as `_responseObjectLockObject`, and the singular name hides that the object supplies many localized strings. It should be renamed to match the underscore-prefixed style, with no change in behaviour, so the class reads consistently and is easier to maintain.

The field `actionString` is a private readonly ActionStrings created at construction. It is used in three places in this file. Building the invoke button fetches "Next", SetButtons fetches "Cancel" for the abort button, and the dispose path checks the field for null before calling Dispose on it. Its neighbour `_responseObjectLockObject` uses an underscore prefix, and the protected members use PascalCase. So `actionString` is the odd one out, and its singular name suggests a single string rather than a source of many. I'll rename it to `_actionStrings`.

This is a pure rename. The type, the initializer, the "Next" and "Cancel" lookups and the dispose logic all stay exactly as they are. Because the field is private, subclasses and other files can't reference it, so only these three uses need updating. I'll still search the file for any other mention, including comments or reflection by name. The null check in the dispose path is redundant for a readonly field that is always initialized, but I'm leaving it as is to keep the change behaviour-neutral. No new test is needed. The existing tests that build buttons and dispose the view model should pass unchanged, and compiling confirms every use was renamed.